The form that holds the copy-first-to-second and copy-second-to-first buttons loads their background images from the component resource manager by key. When those image resources are missing or cannot be loaded, building the form breaks or the buttons come out wrong. The form should always construct reliably and show both buttons, with their current layout and zoom behaviour, even with no stored images.

Today, InitializeComponent sets copyFirstToSecondButton.BackgroundImage and copySecondToFirstButton.BackgroundImage by casting componentResourceManager.GetObject(...) to System.Drawing.Image. The resource keys come from a.UiText.idf() and a.UiText.idm(), and it is unclear what they resolve to. If the entry is absent or holds something other than an image, the lookup or the cast fails at form construction, or the button ends up with no image. Other forms in this change drop similar resource lookups: a splash-style form gets a plain 601×400 Bitmap, and one label now uses the UiText string directly. So I take it that the resource files for these images can't be relied on.

I will give each button a blank 16×16 Bitmap in place of the lookup. The other option is to skip the assignment and leave BackgroundImage null. A real Image keeps BackgroundImageLayout.Zoom meaningful and keeps any code that reads BackgroundImage from meeting null. The catch is that the buttons lose their icons, so whether they still need visible text or a tooltip is worth a look. Anchor, Location (719,51 and 719,78) and Name stay as they are. A test should build the form without the resource entries and check that both buttons have a non-null 16×16 BackgroundImage.